Loading device resources is unreliable. Copying child elements from a parent XML resource into another document fails. A parameter marked remove='true' can still end up in the merged parameter list. Finding the resource file for a device ID also breaks on paths that are not backslash-separated. All of these need to work.

In the node-copy helper I already build a Temp element in destXmlDoc and set its InnerXml from sourceNode, but then I never use it. The loop walks sourceNode and appends each of its children straight into destNode. Those nodes belong to the source document, so AppendChild probably refuses them. Even if it didn't, moving nodes out of a collection while a foreach runs over it skips items. The fix is to keep the imported copy: while temp has children, move temp.FirstChild into destNode. Each append takes the node out of temp, so the loop ends once temp is empty. In the merge, a node with no match is added when !isFind. I'm adding a check that a node carrying a "remove" attribute is not added, so removal markers don't leak in as real parameters.

The device lookup cuts the name at the last backslash and then at the last dot. That fails with forward slashes, and with a name that has no dot it throws. Path.GetFileNameWithoutExtension handles both cases, and the sibling lookup in the other class needs the same fix. Tests should check a parent/child XML merge where A1.2 has remove='true' and must be absent from the result. They should also resolve a device file such as 0A1B.resx by its ID.